MsgFacade currently holds both the growing MsgType enum and the mediator registry and dispatch logic in one class. I want the message IDs kept apart from the dispatch machinery, so that adding new message types does not mean editing the same file as the routing logic. Behaviour must stay the same.

Right now MsgFacade declares the MsgType enum and also keeps a static list of MsgMediator instances. sendMsg walks that list backwards, drops null entries as it goes and calls handleMsg on the rest. registorMediator adds a mediator only if it is not already in the list, and removeMediator takes it out. The enum keeps growing with entries like ShowEventRacingDlg and ShowEventRewardDlg, so every new dialog touches the file that also holds the dispatch code.

I'm making the class partial. This file keeps only the enum, and the mediators list and the three static methods move, unchanged, into another partial part of MsgFacade. Because the class name and members stay the same, callers such as MsgFacade.sendMsg and MsgFacade.MsgType need no changes. I chose a partial class over a separate type because a new type would force edits at every call site. The other part must also be declared partial, and all parts must sit in the same assembly and the same namespace. A quick check is that the project builds and that messages still reach the registered mediators.